The NZB code carries leftover clutter. One getter checks a string's length only to return either the string or an empty string, and one call names System.Linq.Enumerable in full. It should be tidied to match the cleanup happening elsewhere in the project, with no change in behaviour.

NzbFile.FileName calls SubjectInfo.Parse(Subject).FileName, checks whether the result has any length, and returns either that value or "". Both branches give back the same string when it is non-null, so I can return the parsed value directly. There is one edge case: if FileName could ever be null, the old code would already have thrown on .Length, so returning it directly can only behave differently in a case that crashed before. I would still like to check that SubjectInfo never yields null there.

In FromSet, the call that spells out System.Linq.Enumerable.FirstOrDefault in full becomes an extension call on set.Segments(), and the file gains a using System.Linq. That matches the other files, where fully qualified System.* names are being shortened. The Item2 access and the null-conditional handling of first stay the same, so an empty set still falls back to set.FileName. A test should pin that down, and check that a parsed filename comes through unchanged.